The drowning pool sits by the field at (120, 0, 120), in the path vehicles take when launched. Players can fall in by accident. Move it to a back corner away from the launch paths, and keep the hazard test covering drowning and splash.

Today the level builds the water pool centred at (120, 0, 120), and the hazard test drives toward it with Pitch and Steer at +1 while sprinting for 400 steps. It expects the furthest x reached to fall between 88 and 98, then the final x below 80, and a Splash(Clone) emitter to exist. The pool is moving to (-130, 0, -130), so the test has to head the other way. I set both axes to -1 and track the minimum x instead of the maximum. The distance is longer, so I raise the step count to 500 and move the bounds: furthest between -108 and -98, final position above -90. The splash emitter check stays as it is.

In the same change, the per-vehicle CollisionDamage (crash above 100 units/s hurts) goes away. That may also affect how far the player travels or whether they die before reaching the water. The new range needs checking against a real run, and I should probably make sure no other test relies on collision damage.